The route segment list wrapper, like the other list wrappers, fails on 64-bit builds. Create reads the native context from a fixed 4-byte offset into ctxt.UDS(), which matches only 32-bit layouts. It also passes m_pColl to the native create call without ever giving it a fresh collection. Create should work on both 32- and 64-bit processes and leave the wrapper holding a valid native collection. The class should also accept additional members defined elsewhere.

Today both Create overloads in belnotiaCUdsRouteSegmentList pass m_pColl straight to Module1.CreateRouteSegmentList. From what I can see, that field is never allocated here, so the native side probably receives a null or stale slot. The context pointer is read at ctxt.UDS() plus a hard-coded 4. The block begins with a pointer-sized member, so 4 is correct only on 32-bit. On x64 it lands in the middle of the first pointer and yields garbage. The fix is to offset by sizeof(nint) and to assign m_pColl from Module1.New<CollectionSlot19>() inline in the call, so the field always holds the collection that was actually created. I am not adding a separate init method, because the doc comments already say that a throw from Create disposes the instance in a finally block. Assigning before the call means Dispose will find the allocated slot even if the native create fails.

The same offset and allocation pattern has to go into every sibling wrapper, each with its own slot type: GeoPointList, POIList, RouteList, IconsList and GpsFixList. The offset comment has to say "one pointer" everywhere. I am also making the class partial so that helpers can live in another file. A test should run Create with and without a query in a 64-bit process and check that enumeration returns valid segments. It should also check that a failing Create still disposes cleanly.